Several hotfix handlers use numbered or vague local names such as inputSender1, trans1, act2 and priority1. The names say nothing about what each local holds, so the code is hard to read and review. Each local should have a name that says what it holds, with behaviour unchanged.

In the chat handler, the read-only branch for System and TeamInvite tabs fetches _sendButton, _inputContainer and _countenanceButton through ClassPrivateTool.GetPrivateField and hides them. The locals end in a stray "1", which suggests some other variable of the same name, but nothing in this block conflicts with it. I drop the suffix, though only countenanceButton then matches the private field it comes from. The same cleanup applies in the other hotfix handlers: trans becomes hotGroup, trans1 becomes dragSprite, act1 to act3 become onBgImgComplete and its siblings, and so on. Each new name says what the local holds.

This is a pure rename. The casts, the GetPrivateField calls and the SetActive(false) calls stay exactly as they are. The unguarded dereferences also stay as they are. Before renaming, I need to check that no other local in the same scope already uses the suffix-free name, because that would not compile. Since nothing changes at runtime, a successful build plus a quick check that System and TeamInvite tabs still hide the send controls is enough.